When a windowed application hits an error that isn't reported silently, such as an unreachable SQL Server, the user sees nothing. The error only goes to the log and the standard error stream, which no one watches in a GUI app. Such errors should appear in a message box, except when message boxes are suppressed, for example under /silent.

ReportError always logs the error. Unless silentMode is set, it also writes the text to Console.Error, and in a WPF application that goes nowhere visible. The shared debug module can't show a MessageBox itself, because it doesn't know whether it runs in a windowed program. So it exposes a ShowError callback that stays Nothing elsewhere, and each application sets it at startup. Here I set it right after the /silent handling, before the single-instance check. That way even errors reported early are shown, and the callback reads SuppressApplicationMessageBoxes each time it runs, so later suppression still applies.

ReportError may be called from any thread, so I use MessageBoxOptions.DefaultDesktopOnly and no owner window, and the call doesn't depend on the dispatcher. The other application startup needs the same hookup. A test should swap ShowError for a queue and check that a failed SQL connection reports nothing when silent and reports exactly one message otherwise, starting with "Error connecting to the SQL Server '…'". Afterwards it should reset ShowError to Nothing.